The pay view models pass bare integers around. Order category 1, 2 or 4 goes into the QR code view, and results 1 and 3 come back to mean paid or switch to barcode pay. Readers have to guess what each number means. The code should say what each value stands for, with no change in behaviour.

Right now the order submission code picks orderCategory as 4 when both goods and tickets are ordered, 1 for tickets only, and 2 otherwise. It passes that to ShowQrCodeView. It then reads the int result: 3 sets _isChangeBarPay, and anything other than 1 makes a new OutId and returns false. Only the comments explain these numbers. The sibling view model builds a saleMode with the same 4/1/2 scheme and maps wallet codes to payType numbers. Nothing ties these places to one shared meaning.

The named enum values already exist for this, so I cast them to int at each use site: ShowQrCodeScene for the category, PayStatus for the result. I do this instead of changing ShowQrCodeView's signature to take enums, which would ripple into IPayModule and its callers. The enum members need a look to confirm they equal 4, 1, 2, 3 and 1. Otherwise behaviour silently shifts. The same cleanup goes into the saleMode/payType code and the UserType check. A test should pin that each cart mix still yields the same category and that results 1 and 3 keep their handling.